Opening a session with the "CombinedWcdmaViewContainer" view container does not work today, because the host cannot build a measurement for that container name. It should produce the combined WCDMA measurement, so that users and tests can open it like the other WCDMA and TD measurements.

The host has a table in MeasHost that maps view-container names to factory lambdas. Entries such as "CdpWcdmaViewContainer", "TdEvmViewContainer" and "TdCdpViewContainer" are there, but "CombinedWcdmaViewContainer" is not. So a Session built with that name probably fails to find a factory and gets no measurement. The fix is one more entry that creates Agilent.SA.Measurements.CombinedWcdma.CombinedWcdmaMeasurement. I put it next to the other WCDMA/TD entries, keyed by the short container name like its neighbours, not by the fully qualified form the PvT entries use. The measurement class itself probably lives in another part of the change, and I still need to check that its namespace and name match exactly.

A test should open a Session on "CombinedWcdmaViewContainer", press the Frequency hard key, set "Interpolation" to true and pump events. Then it should assert that "X Delta" reads 0.125, which is eight points per symbol. That covers both the registration and the interpolation behaviour.